The engine setup code in UpdateVICalls is hard to read. Some TestStand types are written with full namespace paths, and one constructor call carries a cast to the type it already creates. Meanwhile, neighbouring lines use the same families of types, such as ApplicationLicenses, TypeConflictHandlerTypes and EngineInitializationSettings, in short form. The noise makes the startup path harder to scan and review. I want these references written consistently in the short style used elsewhere in the file, with no change in behaviour.

The constructor creates mEngine with the full TestStand interop namespace path and also casts the result to the type it just constructed. The AcquireLicense call qualifies LicenseFlags the same way. Later, the initialization block builds an EngineInitializationSettings object with the full path, even though its declared type on the same line is already unqualified. It also calls TSHelper.ParseEnvironmentPathFromArgs through the NationalInstruments.TestStand.Utility path. Nothing is broken. The code is just inconsistent, and the cast on the Engine construction does nothing.

Short names like ApplicationLicenses, TypeConflictHandlerTypes, LoadTypePaletteFilesExConstants and InternalStartupOptions already compile unqualified. That makes it likely the file has a using directive for the TestStand interop API namespace. So Engine, LicenseFlags and EngineInitializationSettings can drop their qualifiers and still resolve to the same types. TSHelper is less certain. It lives in NationalInstruments.TestStand.Utility, and I still need to check whether that namespace is imported in this file. I also need to check that no other Engine or TSHelper type in scope would make a short name ambiguous. If the import is missing, I add it rather than keep the long path. Keeping the long path would leave the inconsistency in place.

The behaviour is meant to stay exactly the same. The license flag value cast to int is unchanged. The startup option is still set before the engine is created. The environment path is still removed from args by reference before argument parsing. The real check is that the project builds with no ambiguity errors. A quick run should then show the engine starting, type palettes loading, and a passed environment argument still reaching SetEnvironmentPath.